The button handler for the "more games" screen is cluttered with noise. It spells out its own enum with the full class prefix everywhere, uses redundant `this.` qualifiers, and declares an empty public constructor that does nothing. I want it cleaned up to read like ordinary hand-written C#, with behaviour unchanged: each button still triggers the same director action.

Today `UIMoreGameBtnEvent` holds a `buttonName` field of its nested `ButtonName` enum. `OnClick` switches on it and calls the matching method on `UIMoreGameDirector.mInstance`: main menu, the CNR FPS download, send email, or the jailbreak download. Every enum reference carries the redundant `UIMoreGameBtnEvent.` qualifier. The switch reads `this.buttonName`. There is also an explicit empty parameterless constructor. Inside the class, the nested type name resolves without qualification, and the compiler supplies a default constructor anyway, so all of this is pure noise.

I'll drop the qualifiers and `this.`, and delete the empty constructor. The field stays public and keeps its name and type, so serialized inspector values should be unaffected. The enum members are untouched, so their underlying values stay the same. The case bodies stay identical. Other scripts that reference `UIMoreGameBtnEvent.ButtonName` from outside still compile, because they need the qualifier there. No test is really needed beyond confirming that each button still dispatches to its director method.